The recorder has no way to bring the player (vxGeckoPlayer) or its own main window to the foreground. We want small shared helpers for raising these windows, so users aren't left hunting for them. Existing image drawing must keep working unchanged.

This drawing code calls the unqualified Utilities.GetLinearAccess twice. It gets the linear base pointer of plane 0 and, for colour images, plane 2. It then picks the lower address as the base for Draw. That name probably resolves today to Cvb.Utilities through a using directive. I am adding a public static class named Utilities in namespace Gecko for the window helpers. Inside namespace Gecko, that type will be found before any imported one. The existing calls would then bind to the new class, which has no GetLinearAccess, and the build would break.

I could give the helper class a different name or add a using alias. I would rather keep the Utilities name for the helpers and fully qualify the two calls as Cvb.Utilities.GetLinearAccess. That is explicit and touches only these lines. The rest of the project still needs a check for other unqualified Utilities uses that meant the Cvb one. Behaviour here should not change. A test should confirm the build succeeds, that mono frames still draw from the plane 0 address, and that colour frames still draw from the lower of the plane 0 and plane 2 addresses.